When a gameplay tip has stopped the game and the app goes to the background, coming back should leave the tip on screen holding the game, with its OK button, and no "Game paused" menu. Today the background handler can decide the game is not paused in this state and open the pause menu over the tip, which stacks two overlays. Dismissing the tip should still resume play at normal speed. Sending the app to the background twice during a normal pause must still leave it paused, and Back must still resume it.

MenuInGame.OnApplicationPause toggles the pause menu when the game is not already paused and no rewarded ad is being watched. The check calls Pausado() rather than reading the pausado field. Those two probably disagree while a tip is holding the game at time scale zero, and that disagreement is what lets the pause menu open over the tip. I still need to read Pausado() to confirm exactly where they differ. The fix is to test the pausado field directly in that guard. Changing Pausado() itself is the other option, but other callers probably depend on what it returns now, so I would rather limit the change to the background handler. The rewarded-ad condition stays as it is.

On the test side, the app-pause test fires the pause by calling UnityEngine.Hosting.Host's ApplicationPause through Chamar. I'd rather use the scripted "segundoplano" step so both tests send the app to the background the same way. If the harness doesn't have that step yet, it needs adding. The existing test should keep its meaning: after going to the background the time scale stays near zero, going to the background a second time must not toggle it back, "Game paused" shows, and Back resumes.

The tips test should pin down the new case. With the Jump tip up and the scale near zero, it sends the app to the background and waits 0.5. Then it checks three things: the scale is still near zero, the screen still has "OK", and "Game paused" is absent. After that, clicking dismisses the tip, the scale returns to 1, and the tip text is gone.